The audio-out device wrappers call Module1 entry points with generic names such as SetNativePair, GetNativeCount and IsNativeReady. These names say nothing about device lists, device IDs or the selection dialog. That makes the forwarding hard to read and hard to check. Each wrapper should call an entry point whose name states its purpose, and behaviour should not change.

Each of these wrappers passes the native instance handle straight to one Module1 entry point. GetDeviceList forwards to SetNativePair, which is an extern. GetDeviceID forwards to GetNativeCount, which looks up an AudioDevice by the "DeviceName" string property. ShowDeviceSelctDialog forwards to IsNativeReady, which calls DeviceDialog.Select. The names on the Module1 side mislead, and the same pattern runs across the other wrappers: filter commands, ASF player, DS audio out, audio format, switches. I'm renaming the Module1 members to say what they do and updating every caller at the same time, so nothing is left pointing at an old name.

For this class the targets are GetAudioOutDeviceList, GetAudioOutDeviceID and ShowAudioOutDeviceSelectDialog. Signatures, return types and the U1 marshalling on the bool stay the same, and the misspelled public ShowDeviceSelctDialog keeps its name so callers aren't broken. The main check is that the project compiles with no leftover references to the old names. A test should confirm that each wrapper still reaches the same underlying behaviour as before.